The caloric plugin (030) and the heat device mask (040) use exit code names that the thread exit code enum in Taldetec.Api.Threading does not define, so they fail to build. These names should be accepted and mean the existing exit codes, without changing any values.

EExitCode already maps several names onto the same base constants. For example, Werror and EExitCodeFail both map to EXIT_NOT_OK, and Cancel maps to EXIT_ABORTED. I can extend that pattern instead of renaming call sites in both plugins. Each new name needs a sensible target. ConnectionError, Exception and Error go to EXIT_ON_ERROR. NoDeviceAnswer and EXIT_CODE__WAITING_NO_ANSWER go to EXIT_USER2. BreakSignal and EXIT_CODE__USER_INTERRUPT go to EXIT_ON_BREAK. Cancelled goes to EXIT_ABORTED and DataReady to EXIT_OK. EXIT_CODE__NOT_ASSIGNED goes to EXIT_NOT_DEFINED and EXIT_CODE__EVENT_SPECIFIC to EXIT_USER1. This keeps one set of values, so code that compares exit codes keeps working.

Aliases have side effects. A switch that lists two names with the same value will not compile. The enum-to-name lookup for a shared value may return either name, so logs may read differently. A member called Exception is easy to confuse with System.Exception. That is probably why other files are being changed to write System.Exception or add a using alias, and the remaining bare uses still need a look. The same alias approach is being applied to the command state enum, the editor state enum and the message level enum. A test should check that each new name equals the value it is meant to map to.